The forge screen's attribute panel has no test coverage. Nothing checks that pressing the attribute button hides the worn-equipment slots and shows the role's attributes, or that closing the panel brings the slots back. I want a test for this open/close behaviour so a regression in the panel or in the attack figure it shows gets caught.

The forge tests already open the forge through OpenForge, drive it with m_Scene.m_Player.Do clicks, read the screen with Screen(), and always close it again in a finally with CloseForge. I follow that same pattern. I click UI_Back/m_btnAttr and check that the screen shows m_PlayerInfo/AttackLabel with the hero's attack. I also check that no m_rootEquips/ entry is left visible. Then I click m_PlayerInfo/btnClose and check the reverse: no m_PlayerInfo/ entries remain, and the first equip slot shows its helmet background again.

For the expected attack string I don't hard-code a number. I build it the same way the game formats it, by passing CAccountData.Instance.GetTotalAtrribute(eAttribute.eAT_Attack) through MGUtility.GetAttributeStr. That way the test follows the hero's data in Hero.txt and any worn gear, and doesn't break when those values change. The try/finally keeps a failed assertion from leaving the forge open for the tests that run after it.